The scanner mishandles tables that live outside the default dbo schema. Such a table should appear in the database tree like any other. It should be named by its real schema, and its sample values should come from that schema's table. Today the Sample database has no such table, so nothing checks this. A sales.Territory table should be added and covered by the test.

The scan test for the Sample database expects exactly six children under the database node: AuditLog, Customer, GetCustomerOrders, Orders, Product and SetOrderStatus. All of them probably sit in dbo. That means nothing exercises a second schema. Sampling probably builds its queries with a dbo-qualified or unqualified name, which would fail or read the wrong table once a table lives elsewhere. I want the element's own schema to carry through both its display name and the sampling query. Hard-coding another schema is no fix, because the table must be read under the schema it was found in. This fits the wider move toward bracketed, fully qualified names in the generated scripts, such as USE [Rules] and the qualified sp_rename targets.

The Sample fixture needs a sales schema and a Territory table with a Name column in which "West" occurs twice. That fixture still needs a look. The test should pin down three things. First, Territory appears in sorted order among the tree nodes, shown by its bare name. Second, the table's ToString gives "[sales].[Territory]". Third, Columns["Name"].SampleValues["West"] equals 2, which proves the rows really came from the sales table.